The battle tests cover bot matches only from the player's side. Nothing checks that the enemy team actually gets a bot, where it spawns, or that it starts fighting. The test location is a bare level object with no team bases or spawn points, and the bot match prefab has nothing that would fill the enemy team. I want a test proving that once a King-of-the-Hill bot match starts, one bot joins the enemy team at the opposing base, carries its configured name and mech id, turns its aim toward the player and is active.

Today the test fixture registers the location as a builder that returns an empty "Level" object. The bot match prefab carries only a KOHBotMatch with its duration, logger and finish message. The one mech registered is the player's walker: a prefab with a Rigidbody, a Mech and a turret aiming controller, plus config and mech providers. That is enough for the existing tests, which start a match, spawn the player and check results and rewards. The enemy side is never exercised, because no component fills the enemy team, no bot prefab exists, and the level has no spawn points for a bot to use.

To cover the bot path, the fixture has to look like a shipped build in three places. The match prefab needs a BotMasterController next to the KOHBotMatch, run through Deserialized so its serialized strings and nested classes aren't null. The level needs a SpawnPoints component whose match type mask is BotKOH and which holds one SpawnPointSet with a base per team. Each base sits on the "Team0" or "Team1" layer, and the second base is a fixed distance east of the first. I'll build the level inactive and activate it only after the spawn points are set, so that any Awake/OnEnable logic in SpawnPoints sees filled fields rather than defaults. I haven't checked whether SpawnPoints actually does anything in Awake, but building it this way is cheap insurance. Putting the distance in a constant lets the test assert the spawn separation directly.

For the bot itself, I'll pull the mech prefab construction out of RegisterMech into a shared helper so the player walker and the bot are built the same way. The bot probably also needs an Animator and a DamageController with some HP, since bot logic presumably reads health and animates. Giving them to both mechs keeps the two in step and is harmless for the player tests. The bot gets a BotMechController with a nickname and debug player and mech ids, plus a BotBehavioursController. That controller has many behaviour fields, one per event. Rather than name each one, I'll reflect over every field of type BotBehaviours and set it to IgnoreThisEvent, then set only onMatchStartedBehaviour to ShootNearestEnemy. That isolates the one behaviour under test and won't break silently if new event fields are added. A BotProviderAsset entry maps "Gunner" to the prefab path.

Deserialized currently fills strings and serializable classes. The bot components likely have array fields that the engine would give as empty arrays, so I'll extend it to create zero-length arrays of the element type. Otherwise code that iterates over those fields would throw a null reference that a real build never sees. The doc comment on Deserialized has to mention arrays too.

The new test starts the bot match, spawns the player, and finds the team whose index is the other of the match's team. It waits until that team has exactly one member. It then checks that the member's mech name is "Gunner", that its inventory id is "bot-mech-1", and that it stands at the base distance from the player within three decimals. Next it gets the IAimingController from the bot mech and waits until the aim direction's dot product with the direction to the player exceeds 0.99. Finally it checks that the bot reports itself active.

Edge cases: the distance check assumes both mechs spawn exactly on their base positions. If spawning adds an offset, that assertion is where it will show up. The aim check uses a tolerance rather than equality, because the turret may rotate gradually.